The operator-management screens no longer compile against the current XML helper and shared libraries. Every request builder here (the CQLO query transactions and the CMLO01, CMLO07, CMLO02 and CMLO03 setting transactions) adds its fields with an insert mode the helper's `InsertModeType` does not appear to offer. The file also imports several namespaces that are probably no longer referenced or available. Other modules are moving to one supported insert mode in the same way. These screens should build again and still send the same fields, with the same values, in the same order.

Every Submit helper in this class follows the same pattern. It calls MakePackage, sets the transaction code with updateXmlNode, and then adds fields with insertXmlNode. Each of those calls passes OperClass.InsertModeType.AppendNew as the mode. Across the project the same enum is used with other names: insertChild in one operator module, AddLast in the sub-ledger trade form, AfterChild in logic accounts, Parent in finance data and InnerXml in financing. That spread suggests each module was written against a different idea of the helper. The enum the code now builds against probably exposes EnableDouble as the mode to use, so I want to check its definition before touching anything else.

I will replace AppendNew with EnableDouble at every insertXmlNode call in this file. That covers the plain operator-number queries and the menu-rights builder with its OPRIGHTS and MANAGERFLAG fields. It also covers the transaction-check builder with RESPPRVDATA, TRANSCTRL and ACCTCTRL, and the two file-based builders, which send FileFlag and BATCHFILENAME, with CMLO03 also sending the debit account's number, currency and province. I could pick a different mode per call to match what each old name seemed to mean, or add back the old names as aliases in the helper. Either would keep several meanings alive, when the helper now offers a single documented mode. Using one mode everywhere matches the other modules being changed in the same way and keeps every request builder consistent.

The risk sits in the name itself. EnableDouble probably means a node with the same name may appear twice. For calls that add a field the base package lacks, this changes nothing. I still need to check whether MakePackage already writes any of these fields, especially _FileFlag and _CME_OPNO. If it does, the request could now carry a duplicate node, where before it may have carried one. Node order also matters, because another module notes that field order follows call order. So I will leave the order of the calls unchanged and check that EnableDouble appends in sequence.

The using directives for TriStateTreeView, CLPubXml, PubControl.PubDialog and PubControl.PubOperClass are being dropped. Other modules are dropping similar imports, and some replace PubControl enum values with plain numbers, so those assemblies are probably being phased out. Before I remove them, I need to confirm nothing in the file still uses a type from them. That includes the checked-tree walk that MakeStr and SetOpMenuAuth perform and any message-box helpers. ZenbeNor stays, and it probably provides OperClass.

The string handling stays as it is. The CMLO03 builder still splits cmbDbAcct.Text at ',' and then '-', and indexes AcctNo[0..2]. It still maps the currency and province through DictObj.GetSubID with dictionaries 41 and 40. SetOpAcctAuth and SetOpLogAcctAuth still write their files and return the batch file name. A combo text without enough '-' parts would still throw here, exactly as it does now. This change is only about compiling against the helper, so I leave that path alone.

A test should build each request (CQLO01, CQLO02, CQLO03, CQLO06, CMLO01, CMLO02, CMLO03 and CMLO07) for a sample operator number. It should then check that the resulting XML holds each expected node with the expected value, in call order, and only once. For CMLO03, it should check that account number, currency code and province code come from a known combo string. The build itself confirms that no removed namespace is still needed.